Several test classes each carry their own private helper for reading rows back from the test database, and the copies have drifted apart: one fills a table through a data adapter, another opens a command and loads a reader, and the scale tests build the table inline. The tests should share one way of querying the database, so that assertions about saved data behave the same everywhere and future tests need not copy it again.

Right now the sales-form test has a private static Select that fills a DataTable with an FbDataAdapter over globalShare.GetDataConnectionServer(). The group/settings test class has its own Select that instead opens the connection itself, creates an FbCommand and calls table.Load on the reader. The scale test skips the helper and fills a table inline from "SELECT * FROM cantare_setari". These are three versions of the same read. The command-plus-Load version can also produce different column types or constraints than a table filled by the adapter, which makes the copies even less interchangeable. TestDatabase already holds the shared Execute and scalar helpers, so that is where a public Select belongs. It returns a System.Data.DataTable filled by FbDataAdapter, which opens and closes the connection on its own.

I'm choosing the adapter variant because two of the three call sites already use it. Once it is shared, the private copies go away, the scale test loses its using directives for System.Data and FirebirdClient, and every caller switches to TestDatabase.Select. The calls that need care are the Vouchers helper, which casts valoare to decimal, and the assertions that compare whole ItemArrays. Those are the checks that show whether the adapter-filled types match what the tests expect, so the existing tests should keep passing unchanged.